The test base's helper for replaying a host/examples play file always runs the whole file. A test cannot stop partway, say right at a request, to check what happens there. For example, a brick promote refused for lack of gold should take nothing. Tests need to replay only the first part of a play file.

Right now `Play(string file)` reads every line of the file under host/examples/ and hands all of them to `player.Play`. It then steps frames until `player.Done`, failing past 200000 frames. So a test can only check the state after the whole script. I want a test that sets the account's gold to 50 (the promote costs 100), replays heroes-bricks.play up to the promote's request, and checks that nothing was taken. That means stopping after a given number of lines. I could write a trimmed copy of the play file, but that would duplicate the script and drift from the real one.

Instead I'll add an optional `lines` parameter that defaults to `int.MaxValue` and pass `ReadAllLines(...).Take(lines)`. Existing callers keep the full replay. The frame loop stays the same, and it still waits for `player.Done`. This assumes `player.Play` accepts any sequence of strings, which probably needs a look. The new test should pin down one `promote_lego` request, the material counts and gold left unchanged, and the "not enough gold" log line.